The code that sets the level counter's sprite uses the old non-generic form: it fetches the SpriteRenderer by type, then casts it. It is verbose, inconsistent with the project's modern style, and fragile. It should use the typed component lookup, and behaviour must stay the same.

In LevelCounter, both Start and CheckLevel read "CurrentLevel" from PlayerPrefs. They look up the SpriteRenderer by calling GetComponent(typeof(SpriteRenderer)) and casting the result. Then they assign sprite[level - 1]. The cast adds nothing, because the generic GetComponent<SpriteRenderer>() returns the same component already typed. The same cleanup is happening across the project's other scripts, so this file should match them. The ShowAds branch at level 26 and the sprite indexing stay exactly as they are. I am not touching the level - 1 index, even though it fails if CurrentLevel is 0 or above the array length. That behaviour is not part of this task.

The only behavioural difference worth noting is the missing-component case. The old cast of a null result gave null, and the generic call also gives null. Either way the .sprite access throws, so nothing changes there. A test should pin down that the sprite for a given CurrentLevel is set in both Start and CheckLevel.